Cloning an object that derives from CDeepCloner does not give array members their own copy. Arrays and other cloneable values held in public properties or fields stay shared with the original, so changing a copy's array also changes the source. Each clone should get its own copy.

Both loops in Clone decide whether to clone a member by checking whether pi.GetType() or fi.GetType() implements ICloneable. That is the type of the reflection object itself, not of the member's value. As the existing comment admits, the result never depends on the value. So the ICloneable branch probably never runs, and arrays fall through to the other branch, which presumably copies the reference across. I want to test the runtime value instead, with an `is ICloneable` check on what GetValue returns. Checking the declared PropertyType or FieldType would miss values whose declared type is object or an interface, and it would still try to clone nulls.

Testing the value also handles null: it is not ICloneable, so it takes the other branch and stays null. Strings are ICloneable, but their Clone returns the same instance, so that costs nothing. Array.Clone is shallow, so element references inside the array are still shared. A test should use a public array field and an array-valued auto-property, then assert the cloned field is a distinct instance with equal contents and the property's contents match.